When the BfdList is non-empty, the pending set-off configuration for the installments grid comes back with no address. Only the second ScreenLevelFunctionalityData is returned, and its address is never set. Principal and interest set-offs therefore cannot be tied to the installments tab. The returned entry should carry the tab B address, and its set-off items should be built consistently.

Right now the BfdList branch builds two objects. sLfD gets the FTabs.B address but is never added to the result. sLfD2 holds the two TransPendingsSettoffData entries, one for PrincipleAmt against PrinciplePendingId and one for InterestAmt against its own pending id. The existing comment says sLfD2 is what gets returned, and it has no address, so the installment set-offs are probably not matched to any screen tab downstream.

The smallest fix is to give sLfD2 the same FTabs.B address. I could instead return sLfD and move the set-off items onto it, but I'd rather not restructure which object is added without checking the lines further down. I'll update the comment so it no longer says the address is missing.

I'm also switching both set-off items to the TransPendingsSettoffData(0) constructor. I should confirm that constructor exists and what its argument means. A test should check that the returned entry's address equals FTabs.B and that it still holds both the principal and interest set-off items.